The compiler warns about unused local variables in this script. Start reads the screen width and height into locals that nothing uses, and the destroy path stores the transform position in a local that is never read. I want those warnings gone so real warnings stand out, with behaviour left unchanged.

In Start, scrw and scrh are assigned from Screen.width and Screen.height and then discarded. In the destroy path, genGOPos copies transform.position, and its comment calls it the position for a positioning gameobject, but nothing reads it afterward. Reading Screen dimensions and a transform position has no side effects I need to keep, so dropping these locals changes nothing at runtime. It only removes the compiler warnings. I am deleting them rather than marking them as used or suppressing the warning, because nothing here needs them.

Start becomes an empty method. I am leaving it in place instead of deleting it, to keep the change minimal. The sound, the z-zeroing of the Rigidbody, Destroy, and the loop that follows all stay as they are. Before relying on the comment, I should confirm that the loop after Destroy does not expect genGOPos. No new test is needed beyond checking that the script still compiles and that the destroy behaviour plays the same.